Price lookup in the payroll data layer breaks or matches the wrong rows when the server runs under a culture that uses a comma as the decimal separator. A value like 12,5 is turned into 125 in the SQL filter. Numeric field values must be written culture-independently so the wa_prprice matching works under any regional setting.

When it builds strWhere, the code takes rd[fld.Code].ToString() and strips commas with Replace(",", ""). That assumes the comma can only be a thousands separator. Under a culture such as de-DE or ru-RU, a decimal from the reader stringifies as "12,5". Stripping the comma silently turns it into 125, so the isnull(wa_prprice.X,0) = ... comparison matches the wrong price or none at all. SQL needs a dot decimal and no grouping.

I'll parse the value with Convert.ToDecimal(...ToString()) and emit it with CultureInfo.InvariantCulture. I'm not switching the whole thread culture, because that would affect unrelated formatting. Both branches that build the same clause need the change. Parsing the string uses the current culture, which probably matches how ToString produced it. A DBNull or empty value would throw, so I should check whether the surrounding condition already excludes those cases. A test should pin down that 12.5 under a comma-decimal culture yields "= 12.5" in strWhere.